Several things in the level scene misbehave. Finishing a sandwich on the third plate makes the second plate's sandwich draggable instead of the third. The "next level" button does nothing. Two 500-coin unlocks read or write the coin total under a hard-coded key instead of the shared coins key. A skipped or failed reward video still grants 200 coins. Returning to the menu after a day ends can leave the game frozen. The next-level button should continue to the following level if it is bought, or to level selection otherwise.

In the sandwich-plate handling, the third branch checks the state of `sandback-3` and `sandc-3` and the `sandwichOnPlat3` preference. It then adds the `Drag` component to `p-sandwich-2`. This is almost certainly a copy-paste slip from the branch before it. The finished sandwich on plate three never becomes draggable, and plate two gets a second `Drag` it should not have. The fix is to target `p-sandwich-3`.

The coin handling is inconsistent. One unlock compares the literal key `"coin"` against 500, then deducts from `GameManager.Instance.coins`. The `fryOnPlat2` unlock checks `GameManager.Instance.coins` but writes the result to `"coin"`. Everywhere else, and in the display, the game uses `GameManager.Instance.coins`. If that key is not exactly `"coin"`, one purchase gates on the wrong balance and the other never actually charges the displayed total. I'll make both use the `GameManager` key. I won't add a second constant.

In `videoAds`, the callback receives a `result` flag, but it adds 200 coins unconditionally. The comment above it even says so. I'll grant the reward only when `result` is true and update that comment. The existing note about the race with spending during the ad still holds, because the reward still reads the current total at callback time.

`nextLevel` is empty today. A day ending leaves `Time.timeScale` at 0 (the day-end path pauses the game). So whatever leaves the scene has to restore it to 1, or the next scene loads frozen. The same applies to `menu`, which I'll also fix. For the target level, I'll parse the number after "level" in `GameManager.Instance.LevelName` and add one. If that number is at most 5 and `PlayerPrefs` has `"level" + next` set to 1, I'll set `LevelName` and reload `Scene1`. Otherwise I'll go to `selection`, where levels are bought. A simpler option is to always send the player to selection, but that adds a pointless step when the next level is already owned. Reloading `Scene1` rather than a per-level scene assumes `SceneOne` configures itself from `LevelName`. That probably holds given how `LevelName` is used, but I still need to check it against the `Scene2`–`Scene5` entries in the build list. I'll show the Unity interstitial after requesting the load, matching how other transitions show ads.

On edge cases: after level 5 there is nothing further, so the bound sends the player to selection. `int.Parse` will throw if `LevelName` is ever not of the form "levelN". The selection screen appears to set it that way, but that is worth confirming. An unbought next level falls through to selection rather than granting it for free.

Tests should pin down the following:
- Completing plate three's sandwich attaches `Drag` to `p-sandwich-3`.
- Each 500-coin unlock lowers the shown total by 500 and refuses below 500.
- A failed video leaves the coins unchanged, and a successful one adds 200.
- After a day ends, both `menu` and `nextLevel` leave `Time.timeScale` at 1.
- `nextLevel` from level1 with `level2` bought loads `Scene1` with `LevelName` "level2".
- Without `level2` bought, or from level5, `nextLevel` lands on `selection`.